In the settings form, the "Integra WayOut?" checkbox has no effect on the WayOut connection fields. The user, password, database IP and database name labels and boxes stay as they are whatever the box says. The Runtec checkbox also leaves the carrier CNPJ and client CNPJ fields out of its show/hide behaviour. Both groups should appear only when their integration is ticked, like the other integrations on the form.

The form already follows a pattern. Each integration checkbox, such as chkFTPExterno or chkIntegraRuntec, has a CheckedChanged handler. That handler sets the Visible property of its related labels and text boxes to the checkbox's Checked value, then refreshes the containing group box. chkIntegraWayOut has no such handler and nothing wired in the designer, so the WayOut fields never follow the checkbox: lblUsuarioWayOut, txtUsuarioWayOut, lblSenhaWayOut, txtSenhaWayOut, lblIPWayOut, txtIPDBWayOut, lblNomeBD and txtNomeBDWayOut. The Runtec handler covers the FTP password fields but skips lblRuntecCNPJTransportadora/txtRuntecCNPJTransportadora and lblRuntecCNPJCliente/txtRuntecCNPJCliente, leaving only blank lines where they belong.

I'll add a chkIntegraWayOut_CheckedChanged handler in the same style and refresh groupBox1, which I assume is the WayOut container. That name is unclear, so I'll confirm it. The handler also has to be subscribed in the designer file. I'm choosing to extend the existing per-checkbox handlers rather than build a shared helper, because that keeps the code consistent with the rest of the form. One edge case: CheckedChanged fires only on change. The fields' visibility when the form first loads, and after saved settings are applied to the checkboxes, probably needs a check so it matches the stored state. A test should toggle each checkbox and confirm every listed control shows when it is checked and hides when it is unchecked.